When a client drops a prop, the copy that appears on the host is not exactly where the client dropped it. It lands slightly off. Dropped props should lie on the host at the exact position where they fell on the client, so both sides agree on the world.

When a client drops a prop, OnPropCreateProcess builds a string for OnPropCreateProcessStr by joining the prop type, prop.transform.position and myPlayerInfo.mId with '@'. It then destroys the local copy. The position is concatenated directly, so it goes through Vector3's default ToString. That probably rounds each component to one decimal and uses the current culture. The host rebuilds the prop from that coarse text, so any fractional offset is lost. On a machine with a comma decimal separator, the text may not even parse cleanly.

I will format the three components myself with CultureInfo.InvariantCulture and the "R" round-trip specifier. I keep the same "(x, y, z)" shape so the host's parser can stay as it is. I still need to check that the parser also reads with invariant culture. The file probably needs a System.Globalization import. A test should move a client character to a non-round offset, for example 0.25 in x, and drop a prop. It should then assert that the host's newest prop equals the expected Vector3 exactly, not approximately.